With undo tracking on (AutoSaveState), adding an element and then undoing (FallbackDocumentState, or Ctrl+Z in the viewer) does not cleanly take the element back out of its list. One undo step should remove exactly the added element. Every add must still be reported, even for a type that lands in no list.

Today Document.Add calls OnAdd first. Only after that do the independent if branches set element.RootDocument = this and put the element into its list, such as listDoor or listPillar. The RootDocument assignment probably goes through the same change-tracking path as other property edits. If so, with AutoSaveState on it gets recorded after the add, as its own undoable property change. The last undo step then reverts the rooting instead of the add, and the element stays in listDoor.

My fix is to move OnAdd to the very end of Add, after storing and rooting. It is still called unconditionally, so a type that matches no branch is still reported. It is called exactly once, even for a type that would land in two lists. I rewrite the leading comment to match the new order.

A test should turn on AutoSaveState, add a Door and check it is in listDoor. After one FallbackDocumentState it must be gone. A further call should return false. Undoing a plain property edit such as Thickness should keep working.